When an entity is edited, one of its properties can itself be an entity that is not stored with it and so is left out of the editor's dump. Edits made to such a property, like the logo section's HTML, are currently invisible to the editor. It does not report them as changes, cannot roll them back, and does not carry them into a commit. The result is that an image inserted into the logo can be lost or cleaned away once another section is saved. Those edits should count as changes, be rolled back and be committed the same way the entity's own fields are.

Today EntityObjectEditor dumps the model once at construction and again on each CommitChanges. IsChanged compares a fresh dump with that one, and RollbackChanges reverts the model from it. BeginEdit just returns model.OperationsProperties.GetProperty(propertyName). When that property is an IEntityObject that the descriptor does not mark as storable, the model's dump probably skips it. Nothing the caller does to it through BeginEdit is then seen by IsChanged, undone by RollbackChanges, or re-baselined by CommitChanges. The logo block editing HTML that ends up in the website's shared values is likely such a case. Because the editor says "unchanged", the inserted image's media usage is probably never committed, and a later save of another section then treats the file as unused.

I don't want to widen the model's dump to take in non-storable properties, because that would change what the dump means for everything else that uses it. Instead I'll track each non-storable entity property handed out by BeginEdit and take a separate dump of it at that moment. I'll check EntityDescriptorManager.GetEntityDescriptor(model.GetType()).IsStorable(propertyName) and skip storable properties, since the model's dump already covers them. The edited objects and their dumps go in two parallel lists kept in step by index. ArrayList is not yet used in the file, so it needs a using for System.Collections.

The other three operations must then take these properties into account. IsChanged returns true if any tracked property's fresh dump differs from its saved dump, and otherwise falls back to the existing changedExplicit/model comparison. RollbackChanges reverts the model and then each tracked property from its own dump. CommitChanges re-dumps the model and replaces each property dump in place, so later comparisons start from the committed state. Properties that are not entities, or are storable, behave exactly as before. I still need to look at what happens when the same property is begun more than once, because each call adds another entry.

The test should reproduce the real flow. Open the page editor through WebsitePagesEditorTask, pick the logo block, and insert a newly added library image through the HTML editor's InsertImage dialog. Then confirm leaving, edit the page again, change the text section's title, and confirm again. Finally assert three things: the logo's shared "Text" value still carries a uni-id-media-usage attribute, the added file still exists, and the media library entity file still lists b.jpg. To reach the child tasks from that test, WebsiteEditingTests.ChildOf needs to become internal.